Tidy up the draggable checked list box control without changing how it behaves. It carries leftover noise: an unused System import, a catch clause that binds an exception variable it never reads, which draws compiler warnings, and a redundant repeat reset of the drag index. There are also needless object casts and an unclear local name. Cleaner code is easier to read and maintain.

In OnMouseDoubleClick, _dragIndex is already set to -1 before SetCheckedState runs. Then it is set to -1 again right after, so the second assignment does nothing useful. The only thing that could make it matter is SetCheckedState changing _dragIndex partway through. I should confirm that SetCheckedState and any ItemCheck handling it triggers leave _dragIndex alone before I drop the second reset. In SetCheckedState, the catch declares Exception ex but never uses it, which is the only reason the file needs the System namespace. A bare catch keeps the same swallow-everything behaviour, and then the using directive can go. I am keeping the empty catch and not narrowing it, because this pass is meant to preserve behaviour, not change error handling.

The explicit (object) casts on the DoDragDrop argument and on the Items.Insert argument are redundant: a string converts to object implicitly, so the same overloads are chosen. In the move routine I am renaming obj to item so it is clearer what it holds. Items are still reinserted as their ToString() text, and check state is still captured before RemoveAt. No public surface changes. Existing behaviour checks should still pass: double-clicking toggles the check state, dragging moves items and keeps their checked state, and a failing SetItemChecked is still silently ignored.